Several methods in the Managers and NetworkCore.Client code store a result in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. We want these methods to return directly, with no change in behaviour.

Right now getCurrentJobSlave and getJobSchemaSlave each cast UserDevice to IVSDevice. They call CommunicationInterface.GetCurrentJobSlave or GetCompiledTemplateSlave (the second with "JobSchema.xsd"), put the MemoryStream in a local, and return it. The local adds nothing. It is the usual "immediate return" analyzer complaint, and the same pattern shows up in related Managers and NetworkCore.Client files. So I'm cleaning it up across all of them rather than in this file alone.

Here I just return the call expression. The cast, the arguments and the returned stream object stay the same, so callers get the same stream and exceptions surface the same way. No disposal or position handling happens in these methods, so nothing else moves. I won't rename the misspelled clusterIndentifier parameter, to keep the change mechanical. A new test isn't really warranted. Existing tests that fetch the current job and the job schema from a slave should pass unchanged.